Disabling user input in activities is inconsistent. The shared disable call takes several optional flags (interrupt, clearAudio, setToCurrentState, hidePreviousState), and each activity picks its own mix. The galactic goal activity passes interrupt: true at every state entry. It is hard to know what a disable actually does at a given call site, and activities drift apart. The shared input API is being simplified so that disabling input means one thing everywhere. Every activity, including this one, needs to call it without the per-call options and still behave correctly at each state entry.

In this activity, each state that takes control away from the player calls DisableUserInput(interrupt: true), in interaction 0 except in the tutorial steps. This covers Sentence_State, the incorrect-word and ForceCorrect states, the tutorial steps, Game_State and Finale_State. One tutorial call is written as interrupt : true with a stray space, but it is the same thing. Across the project the shared disable call has gathered several unrelated switches. This activity uses interrupt, EvidenceNeeded uses clearAudio: false, SpecialEffects uses setToCurrentState: true, and TypesOfEvidence uses hidePreviousState: true. That is the root of the inconsistency. The method means something different depending on who calls it.

The shared input API is being reduced to a single disable with no options. Every call site therefore has to drop its argument, or it will not compile once the options go away. Here that means ten places, all turning into a plain DisableUserInput(). The other activities change the same way. EvidenceNeeded also updates an EnableUserInput call because the timeout parameter is now named timeOutIntervalMs.

I could keep the flags and just make this activity consistent with itself, or add a wrapper per activity. Either would keep the confusing surface alive, so I am not doing that. Removing the options at the source and fixing every caller makes the behavior uniform. Each call here stays where it is in its state, so nothing around it needs restructuring.

The real risk is behavior rather than syntax. I still need to check what interrupt: true did in the base class and what the parameterless version does now. It probably affected how current audio or pending input was handled. Several of these states start audio right after disabling input. The tutorial waits on AudioManager.PlayInstruction(_instruct14, false) and _instruct25, and Finale_State waits on Delay(2000). If the new default stops or clears audio differently, those waits could behave differently. The same question applies where the ball is moved OFFSCREEN just before the disable and _sentenceTimer is paused just after it. Input must still be blocked before those timers and sprites change. Otherwise a late key press could slip through to _keyboardSprite on non-touch screens.

A test should enter each of these states and confirm three things. Input is rejected from interaction 0 onward. Instruction audio that starts right after the disable still plays to completion, so the StateManager waits still resolve. On a state change in the middle of audio, no earlier prompt keeps playing over the new state. Running the tutorial and the incorrect-word paths on both touch and keyboard would cover the IsTouchScreen branches.